The scripted driver that plays the game headlessly can look at the screen but cannot hear anything, and it has no way to send the program to the background and bring it back. Scripts therefore cannot check which sounds play, how loud they are, or how the game behaves when suspended and resumed, for example whether music stops. I want the screen listing to include the sounds that are playing with their volumes, and I want script commands named "pause" and "resume" for backgrounding.

Today the command loop understands tap, press, move, release, key, text, wait, screen and quit. PrintScreen prints the scene's shown texts and then walks each stage with PrintNode. It says nothing about audio, and nothing in a script can simulate the app losing focus. To support that, I add "pause" and "resume" as cases that share one branch. That branch calls EngineHost.SetPaused with true exactly when the word is "pause". It then runs one frame, so the game's pause handling actually executes before the next command reads the screen. I assume SetPaused exists on EngineHost or can be added; that still needs a look. The unknown-command message lists the valid words, so it has to include the two new ones, and the summary comment at the top needs the same update.

For sound, after the stages I go over every AudioSource returned by Object.FindObjectsOfType. For each one where isPlaying is true, I print a "sound" line with the clip's name and the volume, formatted with the invariant culture to at most two decimals so output is the same on every machine. A source that is playing should have a clip, though a null clip would throw here. Sources that are stopped are left out. A test should run a script that pauses and then calls screen to confirm the music line is gone or quieter, then resumes and confirms it comes back. It should also pin down the exact volume formatting.